The axis collection sets up its seven standard axes and later tells them apart using bare integers 0 through 6. The same numbers turn up when scale calculation and rendering skip the radar and polar axes, when chart styles look up axes, when the code tests whether an id is a standard axis, and as a default axis id elsewhere in the library. Nothing ties a given number to the axis it means, so the code is hard to read and easy to break if the ids are ever reordered. Each of these places should name the axis it refers to, and the chart should behave exactly as it does now.

Right now the collection's constructor creates a VerticalAxis with id 0 (visible, major lines on the Left and Back walls), a hidden VerticalAxis with id 1 at BackRight, a visible HorizontalAxis with id 2 at FrontBottom, a hidden HorizontalAxis with id 3 at BackTop, a DepthAxis with id 4 at BottomRight, a RadarAxis with id 5 and a PolarAxis with id 6. Later code depends on those literals. The scale/ruler and center/dimension loops skip indices 5 and 6, and so do Render and Render2D. InitFromChartStyle fetches axes 0, 1 and 4. IsStandardAxisId returns true for any id up to and including 6.

The problem is not a wrong result but unclear intent. A reader has to keep the constructor in mind to know that "i != 6 && i != 5" means "skip polar and radar". If a standard axis were ever added or reordered, every one of these literals would have to be found by hand. The public StandardAxis enumeration, with members PrimaryY, SecondaryY, PrimaryX, SecondaryX, Depth, RadarAxis and PolarAxis, probably already states this mapping for callers. I want to confirm its underlying values are exactly 0 through 6 in that order before relying on it. If they are, casting it to int wherever an axis id or index is meant gives the same numbers with a name attached.

I considered adding private integer constants to this class instead. That would create a second source of truth next to the enum that users already pass around, and the two could drift apart. Reusing the enum keeps one definition. I also considered rewriting the skip loops to test the axis type, for example "is RadarAxis", instead of the index. That changes behaviour in a subtle way if custom axes of those types ever exist, and it goes beyond a readability cleanup, so I'm keeping the comparisons index-based.

The loops compare the loop index i against axis ids. That only works because the standard axes are added with AddNoRebind in id order, so each axis's index equals its id. The cast keeps that assumption exactly as it is, neither fixing nor hiding it, and I'll keep the constructor order matched to the enum order. IsStandardAxisId becomes "nAxisId <= (int)StandardAxis.PolarAxis". That is only correct while PolarAxis remains the highest-valued standard member, which is worth checking against the enum declaration. Negative ids pass the check today and still will, since the comparison does not change.

Other hard-coded axis ids in the library should get the same treatment. One I know of is the default for m_BeginEndAxisId, which is set to 2. That should become the PrimaryX value so it reads as "the primary X axis". Elsewhere I should search for GetAxis calls or axis-id comparisons that use small integer literals and convert them too, leaving alone any literal that is not an axis id.

A test should lock in the mapping itself. After the collection is built, the axis at each StandardAxis value should have that value as its m_nAxisId. It should also be of the expected class (Vertical, Horizontal, Depth, Radar, Polar), with the expected visibility and predefined position. IsStandardAxisId should return true at PolarAxis and false one above it. CalculateScaleAndRuler and rendering should still leave out the radar and polar axes. The begin/end default should resolve to the primary X axis. Existing rendering or snapshot tests should pass without any change, since the output should be identical.